Several places in the project cast values to the type they already have, such as a stream position cast to long or a MAKEWORD result cast to short. These casts clutter the file-reading and conversion code and raise redundant-cast warnings. They should be removed everywhere they are truly redundant. What is read, decoded and written must stay exactly the same.

In this file, the alarm-text bitmap code records pfilestream.Position into CommonConstants.BitMapObjectAddress through an explicit (long) cast. Position is already a long, so the cast does nothing. In the block decoding further down, _BlkBytes and _Rpt are set from CommonConstants.MAKEWORD with a (short) cast. This is the same kind of cleanup already being done elsewhere: MAKEUWORD into TskCode, the uint packing of the tag data types, the SToffset offset assignment, and the values passed to SQLiteParameter. I am removing casts, not changing helper signatures, because the aim is to leave behaviour untouched.

The risk is a cast that looks redundant but actually narrows a value or changes its sign. I can drop the (short) only if MAKEWORD already returns a type that converts to the fields' declared type with no change in value. I need to check its return type. This matters because the nearby comment says a run with a count of zero or less writes nothing, so _Rpt must keep its signed meaning for words at 0x8000 and above. For the SQLiteParameter values, the boxed type must also stay the same, so each variable must already have the type the cast named. A test should decode a sample block whose bytes form a word at or above 0x8000 and confirm that _BlkBytes, _Rpt and the recorded BitMapObjectAddress entries are unchanged.